The business service library fails to build: calls like ExportOper.Export2Excel and EventMethod.SaveEventData no longer resolve cleanly against the current CityServer.Lawer and TelnoDex libraries. The hidden-danger box export and the event-saving path should compile and behave as before.

Right now this file imports Robot, TelnoDex and the Peldavia Lawer namespaces. It calls ExportOper.Export2Excel with ref arguments for statusCode and errMsg, and the export helper it now has to bind to takes them as out. The ref form now lives only as a Robot extension that wraps the out form. So I add a using for CityServer.Lawer and switch the export call to out. The statusCode and errMsg it sets still flow back to the caller. With that extra namespace imported, the bare name EventMethod is probably ambiguous. I qualify it as TelnoDex.EventMethod rather than dropping an import, because other members of this file still need both namespaces.

The same kind of collisions show up in sibling files. Results has to be qualified with CityServer.Lawer, and FlowConfigOper with TelnoDex. I fix each one where it is used. A test should export the hidden-danger box list and confirm it returns a path with the status code and message set. It should also save an event and confirm SaveEventData still returns sendNum and eventCode.